The rebuilt main menu scene has no buttons. It shows the version, the FPS counter and the dialog views, but nothing on screen starts a game or opens the Options, Medals, About, Help or Exit dialogs. The About, Help and Medals dialogs also have no close button, so once opened they cannot be dismissed. The menu should offer a column of buttons for New Patrol, Continue, Training Battle and each dialog, and those three dialogs should each be closable. A menu button should not open a dialog while another dialog is already open. Without this the menu is a dead end.

Right now the menu builder creates Version, FPSText and a DialogManager object holding DialogManagerInMenu. Then it builds a Dialog View sprite with Options, Medals, About, Help and Exit children. Exit gets Yes and Cancel buttons, but About and Help are bare Text objects and Medals only holds its medal sprites. Nothing the player can click sends DialogManagerInMenu into any state, and nothing starts a game.

I'll add the buttons in a single column at x = -450, from y = 180 down to -310 in steps of 70. There are two kinds. The three game starters use MenuButtonStartGame with its `_game` field set to NEW_PATROL, CONTINUE or TRAINING_BATTLE. The five dialog openers use a new MenuButtonDialog component with its `_dialog` field set to a DialogManagerInMenu.State value. A shared helper for each kind keeps this to one line per button and avoids eight hand-written blocks. For the new component I'm copying the press-and-release hit check the other menu buttons use, since that is probably what the existing sprites' hitboxes are sized for. When `showDialog()` is true it resets its pressed flag and returns early, which keeps a second dialog from stacking over the first. On release inside the box it calls `requestState` and then `enableDialog(true)`.

For closing, I'm attaching DialogInMenuButtonOptionsClose to new "Medals Close", "About Close" and "Help Close" sprites at y = -200 under each dialog. I'm assuming that component just closes whatever dialog is open and doesn't depend on the Options state. That needs checking before I rely on it. About and Help have to be captured inline so the close sprite can be parented to them.

Tests should check the following. With no saved game, "Button Continue" doesn't show up. MenuButtonStartGame probably hides itself in that case, so that needs a look. Clicking Training Battle should load the game scene with `_isTrainingBattle` set and `_shallLoadPreviousGame` cleared, and spawn the freighter and the destroyer. Opening About and then clicking Help should leave the state at MENU_ABOUT. Clicking About Close should leave `showDialog()` false and the About view gone.